Exporting an income-tax return to XML fails. The return layouts write element names with the prefix already in them, such as "ITRETURN:ITR", and the current writer rejects those names. XML export needs to work again and still produce indented UTF-8 output without a byte-order mark.

Right now the XML report builds a writer with XmlWriter.Create, using settings for indentation and a UTF8Encoding with no BOM, and passes it to the per-module classes such as XmlRet1. Those layouts write prefixed names like "ITRETURN:ITR" as plain local names. The writer from XmlWriter.Create checks names strictly and treats a colon in a local name as invalid, so export stops partway. One fix would be to change every layout to pass the prefix and namespace separately. That touches every return form and needs the right namespace URIs. Switching to XmlTextWriter is smaller, since it accepts these names as written. I keep the BOM-less UTF-8 encoding and set Formatting.Indented so the output looks the same as before.

The layouts probably also need a look. If any of them depend on settings or behaviour that only XmlWriter.Create provides, that will need changing too. XmlTextWriter is discouraged in favour of XmlWriter.Create, so I should leave a comment explaining why it is used. A test should export one return module to XML and check four things: it completes, the prefixed root element appears as written, the file has no BOM, and the output is indented.